When a project's report is opened, it gets a tab in the views, but the main window gives it nothing to work with. The report's toolbar, including export into a Word template, is not reachable from that tab. A new report tab should show the report's toolbar in the main window's tab area.

A second problem affects new plots opened from a measurement series. They are created without a per-view plot view model. That model should be registered by the view's id and become the current one, as it is for other plots, so that plot-level features work on them.

Today ReportCommand creates an NsVistaReport or NsVistaReportTemplate, depending on whether the parameter maps to TreeViewItemType.ReportTemplate. It gives the view an id, name and parent, adds it to TabViste2 and activates it. It never calls NuovoTabPlot, so the main window never opens a tab for it and the report toolbar has no home. The plot path calls NuovoTabPlot, which returns a MainPlotControl, probably hosted in a tab. I can reuse that hook for the report. Invoking it with the report view should give me a control whose Parent is a ContentControl. I then replace that tab's Content with a ToolbarReportControl bound to this view model, rather than adding a separate report-specific callback to the window. Both checks are null-conditional: when no window is attached, NuovoTabPlot is null, or the parent is not a ContentControl, the report still opens as before. The report is created only once, so reopening it just activates it and does not add duplicate tabs. Whether the window tolerates a tab whose plot control is swapped out still needs a look.

In the series-plot branch, ScottPlotMisura is built directly and stored on vista.CurrentPlot. No PlotVM is created, and Plots gets no entry for the view. Instead I wrap it in a new PlotVM(this, …, ModulesEnum.NS3), store it in Plots[vista.Id] and in Plot, and take vista.CurrentPlot from Plot.ScottPlott. A test should check that a report tab's content is the toolbar bound to this view model. It should also check that a new series view has its PlotVM in Plots under its id.